The main window leaks drawing resources and gets its state wrong after failed or partial loads. Loading images and projects over and over holds more and more handles. Repainting borders and focus outlines does the same, as does the update check. A project saved before it was processed still opens as if it were processed, so Render and Export are offered with no cells behind them. A project whose image fails to load goes on as if it loaded. A library load that fails or is aborted leaves Process and the counts waiting. All of this should release what it uses and show the real state.

The form builds brushes, pens, Graphics objects and image attributes inline and in several places never disposes them. The solid background fill passes a new SolidBrush straight into FillRectangle. The border in the render pass passes a new Pen straight into DrawRectangle. The focus highlight calls Graphics.FromHwnd and creates a Pen on every rectangle of every move, and disposes neither. The ImageAttributes in the render pass outlives the loop that uses it. Each of these holds a GDI handle until the finalizer gets to it. The highlight and render paths run often, so handles pile up. I will wrap each one in a using block. For the attributes I will call Dispose after the cells are drawn, since the object is shared across the loop.

LoadImage assigns Image.FromFile straight to mainImage, so the old image is never released. I will not dispose mainImage before loading, because then a bad file would leave the form holding a disposed image. I will load into a local first, dispose the old image only once the new one succeeds, and then swap it in. If FromFile throws, the previous target stays intact.

LoadProject(string) calls LoadProject(Project), ignores its bool result, and marks the project processed whenever ImageLocation is non-null. Two fixes follow from this. If the inner load fails, the outer one now returns false at once instead of enabling buttons. A project saved before processing probably deserialises to an empty map rather than null, so I will also require Count > 0. LoadProject(Project) never clears imageIsProcessed, so a flag left from the previous project can carry over. I will reset it to false at the start and let the stored-cells path set it again. I still need to check that the early return inside the try does not leave the wait cursor showing; that depends on how the rest of the method restores it.

The library loader swallows every exception with an empty catch. The loader form then stays open and loadingLibraryImages stays true, so Process and the counts keep waiting on a load that has ended. The catch will close loaderForm. After the try, if loadingLibraryImages is still set, I will clear it and call ApplySettingsToForm and SetWorkSpaceState. The same check covers an abort with no new load behind it. I need to confirm that a newly started load sets the flag in a way this check does not undo.

The version check never closes its service client and builds an EventLog it never disposes. On success I will call Close. In the catch I will call Abort, because Close on a faulted channel can throw again. The EventLog goes in a using block. The same disposal work is needed in the cell preview's paint and Dispose, the settings dialogs' OpenFileDialog and FolderBrowserDialog, and the export brush. Those live in other files, and none of them changes this form's logic.

Tests should pin down the following. Loading a missing or corrupt image keeps the previous mainImage usable. Opening a project saved before processing leaves Render and Export hidden. Opening a processed project and then an unprocessed one does not carry imageIsProcessed across. A project whose image fails to load returns false and shows no processed state. A failed library load closes the loader and re-enables Process. Moving the highlight and rendering many times should leave the GDI handle count roughly flat.